The typed Production table in the ALRIDEX.Accelerator.Production dataset has no place for a production run's status name, the number of items to produce, the number already produced, or a free-text info field. The table only knows the numeric StatusId, so any data carrying these values has nowhere to go in the typed table, and screens cannot show progress or a readable status. The table should carry these four values with the right types so callers can read and display them.

The ProductionDataTable keeps private DataColumn fields and sets them up in two places. InitClass creates each DataColumn with a name, a type and MappingType.Element, and adds it to base.Columns. The other method re-binds the fields by looking them up by name in base.Columns. Right now the column list stops at HTMLSetup, CreateDate and StatusId. After that comes the unique constraint "ProductionKey1" on ProductionID and AllowDBNull = false for that column. Data holding a status name or item counts has no column to land in.

I am adding four columns, and each one has to go in all three places: a field declaration, creation in InitClass, and the name lookup in the re-bind method. If I miss the lookup, a table that gets its schema some other way ends up with null fields. StatusName and Info are strings. NumItemsToProduce and NumItemsProduced are ints, matching how StatusId is typed. None of them sets AllowDBNull = false, so they stay nullable like the existing non-key columns. That matters because older rows or queries may not fill them. I add them after StatusId and before the constraint so the current column order does not change, and the key setup stays the same.

Typed datasets often also have row accessors, column properties and a schema definition. Those probably need matching entries, and the table adapter's select and mapping probably need to return these fields, so I still need to look at them. A test should build the table and check that the four columns exist with the right names and types and allow nulls. It should also check that StatusId's position is unchanged and that ProductionID is still the unique, non-null key.